The UI tests cannot check the DNS Benchmark card's scan result or whether a scan is still running. That state lives only in locals shared by the card's handlers, so tests cannot wait for a scan to finish or assert which provider was picked.

The test helper class Ui can already read private fields through Field, using the Private binding flags. The DNS card keeps its scanning flag and result text as locals that its handlers share, not as fields on Gui. Because they are captured, they live on a compiler-generated closure object. The card's Paint handler is one delegate whose Target is that closure. So I can reach the locals by getting the control's Events list from Component, looking up the handler under Control's static PaintEvent key, taking the first invocation's Target, and reading the public field by name. PaintEvent is the key name Mono uses, so I note that in the comment.

The other option is to make these values fields on Gui. That would change production code only so tests can reach it. I need System.ComponentModel for EventHandlerList. The tests should pin down two cases. With no ping answers, the scan picks "Cloudflare: 9999ms". When Google is faster, it picks "Google: 12ms". Both should also wait for dnsScanning to go false.